A square-wave generator's report keeps labelling its Frequency setting "Period" after the user switches from a burst type back to a plain square (or Linear_Ramp). The report should show the frequency label again whenever the current type isn't a burst type, so reports don't mislabel the value.

SerializeReportSettings relabels the Frequency setting before handing off to the base serialization. PWM bursts get the PWM width label and the other burst types get ReportLabel.Period. Linear_Ramp has an empty case, and any type not listed matches nothing, so both leave whatever label the setting already carries. That is the bug. The label is state on the setting, not something worked out from the type, so once a burst type has set Period it sticks when the type goes back to Square. The fix is for Linear_Ramp and a new default case to share one branch that restores ReportLabel.Frequency. The alternative is a separate reset before the switch. A shared case keeps every type's label decision in one place and also covers types added later. The summary comment needs to say these types get the frequency label back, not that they keep theirs.

A test should build a generator that offers Square and Square_Burst, and serialize its report while it is set to Square_Burst to confirm Period appears. It should then switch to Square, serialize again, and check that the field names include Frequency and no longer include Period.